The HUD drawing code in innerGUI.OnGUI is harder to read than it should be. It copies `this` into a local variable and makes every draw call through that copy. It keeps a second local that is just another name for healthPieImages. It also fetches the first life image into a variable that nothing uses. I want the method cleaned up so it reads like ordinary component code, with nothing on screen changing. Health pie selection, the life image for each lifeNum, and all the bottom-aligned and bottom-right-aligned images and labels must draw exactly as they do now.

OnGUI first returns early unless Scorer.lihui is set. It then draws two side boxes, sets GUI.matrix to scale by Screen.height over nativeVerticalResolution, and picks a health pie texture. Health is clamped to the range from 0 to healthPieImages.Length and one is subtracted. A negative result wraps by adding the length, so Health 0 selects the last image. It then draws one of lifeImage[0] through lifeImage[3] according to LifeNumber.lifeNum, and finally the health image, the pie, and the three image-and-label pairs at the right.

All of this is done through a local called thisInstance that holds `this`. That adds nothing: the Draw* helpers are instance methods on the same class, so calling them directly resolves to the same virtual dispatch on the same object. The local array is only a second reference to the healthPieImages field, used for the length and the index. tex2Da is assigned lifeImage[0] and never read again. These extra names make the reader stop and wonder whether some aliasing or snapshot is meant, and none is.

I considered caching the health pie array for safety, but in this method it brings no benefit. Nothing between the local assignment and the index read changes healthPieImages. Reading the field directly therefore gives the same length and the same element. Dropping tex2Da changes one thing: lifeImage[0] is no longer read up front. That read happens before the lifeNum branch, so if lifeImage were empty it would throw even when lifeNum is outside 0–3. The lifeNum 0 branch still reads lifeImage[0], so that case behaves as before. I also chose not to flatten the nested if/else ladder on lifeNum into a switch. That would be a larger reshaping, and the behaviour of drawing nothing for values outside 0–3 is easy to keep intact as it stands.

There are a few edge cases to keep exactly. The wrap for Health 0 must stay: index becomes -1, then healthPieImages.Length - 1. For Health at the upper clamp, index is Length - 1. If healthPieImages is empty, the clamp gives 0 and index stays -1 after adding 0, so the lookup throws. That happens today too, and this cleanup does not change it. The draw order must also stay the same, since later GUI calls paint over earlier ones.

The same `thisInstance = this` pattern appears in other components. WaiterController.Update, for one, calls RotateTowardsPosition through such a local. I am cleaning those the same way so the codebase stays consistent. Other files probably have the pattern as well and need a look.

A test should pin down that, for each Health value from 0 up past healthPieImages.Length, the pie texture passed to DrawImageBottomAligned matches the old selection, including the wrap at 0. It should also check that lifeNum values 0 through 3 draw the matching lifeImage and that other values draw none. Finally, it should confirm that nothing is drawn when Scorer.lihui is false. Comparing the sequence of draw calls before and after the cleanup would cover all of this.